The enemy AI scripts are hard to read in places. Locals have meaningless names such as `x`/`x2`, `num`, `card` and `targetDirTemp`, and some temporaries are copied only to be read once, so it is unclear what each value stands for. In the left/right enemy's HP-ratio check, the player-detection rays and the facing-angle calculation, I'd like the code tidied so that names say what they hold and pointless intermediates are gone. Behaviour must stay exactly the same, because this is a readability cleanup and not a gameplay change.

Three spots in this enemy script read poorly. The mode check divides `(float)m_EnemyAIData.DataHp` by `(float)m_HpInit`. The second cast adds nothing, because C# already promotes the divisor once the dividend is a float. The detection code copies the player's whole position into `pp` and then uses only its y to set `center.y`. The facing code is the worst of the three. It calls the enemy's own position `targetDirTemp` and the player's position `mypos`, which is the reverse of what each holds, so `mypos - targetDirTemp` looks like it points the wrong way.

I'll rename those two to `selfPos` and `targetPos`. That way `targetPos - selfPos` plainly reads as "from me toward the player", and the Atan2 comment about a player to the right giving 90 degrees lines up. I'll inline `pp` as `PlayerControllerBase.curPlayer.transform.position.y + 0.5f` and drop the redundant cast.

Each edit has to keep the arithmetic identical. Float division gives the same ratio either way, so the `lv <= m_HpLvChange` threshold still switches to melee at the same HP. The ray centre y is still the player's y plus 0.5. The vector still has y zeroed on both ends, so the yaw is unchanged. The inlined read still needs `curPlayer` to be set, just as before. I'll apply the same naming clean-up in the sibling enemy scripts, such as the x/x2 comparisons in the flying enemies and `num` in the third left/right variant, so the whole family reads the same way. No new tests are needed. Any existing check of mode switching at the HP threshold and of the facing angle for a player to the right should still pass unchanged.